The data throughput indicator misreports activity. When two consecutive intervals carry the same nonzero number of packets, the link is shown as idle even though traffic is flowing. Also, a send that times out on the object-typed send path can escape and disrupt the caller. Both should behave sensibly.

The throughput tick resets the packet counters every interval, yet `isReceivedEvents` and `isSentEvents` compare the current count against `previousPacketsReceivedCounter` and `previousPacketsSentCounter`. Since each count already covers only its own interval, a steady stream that sends the same number of packets twice in a row compares equal and gets reported as no traffic. The existing comment even admits this. The right test is whether the interval's count is nonzero. Whether the previous-count fields are still needed for anything else needs a look. A test should feed two equal nonzero intervals and expect activity, and feed a zero interval and expect idle.

The `SendPacket(object)` overload only casts to `HciDataPacket` and forwards. Its object signature suggests it is probably a thread or callback entry point, so a `TimeoutException` from the typed send has no caller to handle it. I catch that exception alone and log it through `UlpbtUtils.Debugging.Entry`. Other exceptions, including a bad cast, still propagate.